The "GetEntradasPorInventraioIntegrador" service returns SAP inventory goods receipts for a warehouse and document number. Each line already carries the item code and quantity, but the item's group name from SAP (OITB.ItmsGrpNam) is missing. Integrators need that group name on every receipt line so they can classify received items without a second lookup.

The entry query presumably reads the receipt header from OIGN and its lines from IGN1 and serialises fields such as ItemCode and InQty into the JSON string. It never reaches the article master, so the group name cannot appear. I plan to join IGN1 to OITM on ItemCode and then OITM to OITB on ItmsGrpCod, and emit ItmsGrpNam next to the existing line fields. That query probably lives in the service implementation and still needs a look. I would rather have a left join than an inner one, so that a line whose article lacks a group row still comes back. Anyone reading the JSON sees only an added field, and ItemCode and InQty keep their current form.

The test should set up the full chain in SAP: a group, an article in that group, an OIGN with ObjType '59', and one IGN1 line of quantity 3 in warehouse S5W. It then calls the service by warehouse and DocNum and asserts three values. ItemCode and InQty must keep their exact formatting, with InQty as the quoted "3" followed by a comma, and ItmsGrpNam must be "Grupo S5".